The printer-change check needs to know which printer was connected and which supply is loaded. Today it gets only the label design file, so it cannot reliably fetch that printer's app defaults or tell whether the loaded supply matches the label's part.

The method's own summary says it compares the inserted supply with the label's part. It then applies app defaults, asks the user how to proceed, or does nothing when the supply matches. Its body already calls AppSettings.GetAppDefaultSettings(CurrentAppType, yNumber), but yNumber is not a parameter, and the supply being compared is never passed in. I add yNumber and a LabelPartInfo for the printer's supply to the signature, with the CymeNia.LabelPartsDB using so the type resolves. Reading this from some page-level field instead could mean an event handler acts on a different printer or supply than the one that triggered it. Passing both values makes each call explicit.

Every caller of CheckIsPrinterChange has to change, and each one still needs a look to confirm it has the right Y number and part info at hand. A test should pin down two things. First, the defaults are looked up for the given yNumber. Second, a supply that matches the label's part leaves the label unchanged.